Users can see query functions their roles do not grant. A function a role lists with a right value of zero still shows up as allowed, because the user's query-function list treats every role row as a grant. Separately, a null node ID crashes the lookup instead of falling back to the user's current node, as a blank one already does.

The query-function lookup unions two parts. The first takes every FntID from BAP_Role_Qry_Function_R for the user's roles, via Bap_User_Role, and forces RightValue = 1. It skips FntIDs the user has a personal row for in BAP_User_Qry_Function_R. The second part takes the user's personal rows with RightValue > 0. The first part never checks the role row's own RightValue, so a role entry that denies a function still counts as a grant. I will add RightValue > 0 to the role query, matching the filter the user query already has, and keep the user-override exclusion and the union as they are. A test should cover a role row with RightValue 0 and no user row; that function must not be returned.

In the other method, strNodeID.Trim() throws when strNodeID is null. I will check for null before trimming, so null falls back to curNodeIDOfUser the same way an empty or whitespace string does. Callers probably pass null sometimes, so a test should confirm that null and "" give the same result.